In stage 4, Kai's model drifts away from where it should be after he leaves the screen, waits and swings back in. It should stay set back by exactly one arm-anchor offset through the exit, the wait and the return, until his next attack anchors again.

Kai anchors to his arm for each attack and again for the exit swing. When the exit ends without a final step, he goes to stKaiSwitch with the anchor still applied. On the return, flyCt is set to 1, NowPos is moved to (12, -2, 15), and SetAnchorToArm is called again. Nothing clears the previous anchor first, so the new offset probably stacks on the old one. The model then sits two offsets away, or some leftover amount, while he waits and swings back.

The fix is to call ResetAnchor before each re-anchor point: before switching to stKaiSwitch, and before repositioning for stSkyFall. Then exactly one offset is ever in force. I considered resetting inside SetAnchorToArm itself, but that also affects the attack paths, which already behave. I also need to check that ResetAnchor leaves no visible jump before the switch.

The test runs stage 4 frame by frame. It skips stGetIn and stNone, and checks that localPosition plus anchorFix stays near zero. It stops once Kai has reached stWait and then stAttack3 or stKaiMove, and it asserts that this point was actually reached.